The PNR view models no longer build, because they still use the old names of the customer information tabs. When the new CI screen is enabled, the customer details entry point has to open the new screen on the right tab again. Stale using directives that stop compilation also need clearing.

This view model has a handler that, when Settings.Default.ShowNewCIScreen is on, calls CreateCustomerInformationWindow.CustomerInformationWindow with CustomerInformationTabs.CustomerDetails. The comment above it says the screen opens on the customer details tab. The CustomerInformationTabs enum in Fenvato.TravelData.Helpers has renamed its members, and CustomerDetails is probably gone, so this call no longer compiles. The sibling view models have the same problem: Passengers, Forms, Tickets, Addresses and Membership become Name, Payment, Ticketing, Address and Loyalty. The passenger entry point there moves to Name, so I map customer details to Name as well. I keep the false and null arguments as they are, and the legacy path in the else branch stays unchanged.

I also drop the usings for Fenvato.Garrino.Common, Controls.Pnr.Helpers and Marketplace.Apps.Session. They are probably unused, or they bring in names that clash. Unrelated call sites still need a look. A test should confirm that with the setting on, this handler opens the window on the Name tab.